Screen-size scaling for fonts and rectangles is still called through the long DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass path in the import-sensor-chain form. The rest of the sensor forms are moving to the ZalriVia.SizeAndLocationClass helper, and the calculator is moving to ZalriVia.GraphicClasses. This form should use the same ZalriVia helper for its "what to do" instruction text and its import button, so that scaling lives in one place. Text size and position on screen should not change: the same text, fonts and rectangles should come out.

Two spots in this form call AdjustToScreenSize on the SizeAndLocationClass under DrawingClasses.GraphicClasses.NewGraphicClasses. The first draws sTextToDisplay onto Graphics_ZalriViaForm. It scales both the 20f regular font and the RectangleF(20, 150, 620, 40) and then refreshes PictureBox_ZalriViaForm. The second builds Import4sensorsButton and passes in a scaled 10f font for the subtitle "Import sensor chain S1 - S2 - S4 - S5". The other forms in this change already point at ZalriVia.SizeAndLocationClass, so leaving this file on the old path would keep two scaling entry points alive.

The fix is to point these three calls at ZalriVia.SizeAndLocationClass.AdjustToScreenSize and leave every argument alone. I could add a using alias or shorten the old namespace, but the other files spell ZalriVia.SizeAndLocationClass out in full, and doing the same here keeps the call sites easy to search. The font constants still come from DrawingClasses.GraphicClasses.NewGraphicClasses.FontClass. That class is not part of this move, so those references stay.

The fine point is overloads. This form uses the Font overload and the RectangleF overload. Another form uses a numeric overload with a bool second argument. I need to check that the ZalriVia class offers both overloads used here with the same meaning, because a slightly different scale factor would shift the instruction text. The large title font of the button, Font_Regular_22f, is passed unscaled both before and after, so PictureBoxButton probably scales it itself. I am not touching that.

Other files still call the old class, so I need a project-wide search before the old class can go away. Files that use the short GraphicClasses.NewGraphicClasses form, like the height-alarm form, already point at ZalriVia.SizeAndLocationClass. For testing, the thing to pin down is that the ZalriVia AdjustToScreenSize returns the same Font size and the same RectangleF as the old one at a few screen resolutions, including the base one. A quick visual check of this form is also worthwhile: the instruction text should sit where it did, and the button subtitle should keep its size.